When the local player leaves or is removed from their guild, guild-granted buffs remain on the ship: the occupation reward buff and the active guild buff are not cleared. The ship's stats keep guild bonuses the player should no longer have. Leaving a guild should drop these buffs, and the refreshed ship stats should reflect that.

Right now the handler removes the local user from the guild with RemoveGuildMember and calls RefreshShipStat. Only after that does it call ClearMyGuild, which per the existing comment clears the alliance. Nothing removes the occupation reward buff or the user's active guild buff. The stat refresh therefore runs while guild and alliance state is still in place, so the refreshed stats probably still include guild bonuses.

My plan is to fetch the guild once and call DeleteOccupationRewardBuff on it if it is non-null. Then, after removing the member, I call ClearGuildActiveBuff on the user. I also move ClearMyGuild ahead of RefreshShipStat, so the single refresh runs against fully cleared state instead of needing a second refresh. The existing RemoveGuildMember call still dereferences GetGuild() without a null check; that needs a look. A test should check that after leaving, the ship stats no longer include occupation, active-guild or alliance bonuses.